The web pages that open project files are full of casts that do nothing. Values that already have the right type are cast to it again, and both sides of a division are cast to double when one is enough. There are also checks like `(Object)x == null`. This noise makes the pagination, view-timescale and subproject-error code harder to read, and it hides the places where a cast really matters. I want these redundant casts gone from this page and the related pages, with exactly the same behaviour: the same page sizes, the same default timescales and the same error messages.

This page has two near-identical blocks, and each one does three things. It catches `SubprojectNotFoundException` and reads the first entry of `sbEx.Projects` to build the "Subproject file not found: " message. It grows `PaginationTasksLimit` until `Math.Ceiling(count / limit)` is no longer above 20. It walks `mFile.Views.Keys`, fetches each `ViewData`, and falls back to a new `Timescale` with `Size = 100` when the view has none. Every one of these steps goes through casts that the declared types already cover: `(SortedList)sbEx.Projects`, `(Velvario.ZENBETRO.Mpp.ViewData)mFile.Views[...]`, and a double cast on both operands of the division.

The fix is to drop only the casts that add nothing and leave the meaningful ones alone. In the division I keep `(double)PaginationTasksLimit`. One double operand is enough to promote `TasksCount` or `mFile.AllTasks.Count`, so the quotient and its ceiling stay the same. If I removed both casts the division would become integer division, and `Math.Ceiling` would then act on a value that was already truncated, which changes the page limit. The cast on `myEnumerator.Current` to `SubprojectInfo` also stays, because a non-generic `IEnumerator` yields `object`. The `Projects` cast can go because `Values.GetEnumerator()` is available on the declared type, and if that is a generic sorted list, its enumerator still converts to `System.Collections.IEnumerator`. The `Views` cast can go because, judging by the other pages that index `Views` straight into a `ViewData`, the indexer already returns that type.

The one change I need to look at closely is `(Object)viewitemtimescale == null` becoming `viewitemtimescale == null`. The cast to object forces a reference comparison. Without it, the check would use any `==` operator that `Timescale` defines. I need to confirm whether `Timescale` overloads equality. If it does, its operator must treat a null argument the same way a reference check does. Otherwise the fallback timescale could stop being applied, or the operator could throw when given null.

The other pages get the same treatment so the cleanup is consistent. That covers the ceiling divisions in the resource-usage and notes-printing pages, casts on `ColumnsTask`, `TextStyles`, `Request.Cookies`, `Collapsed`, `WeekStartDay`, resource `ID` and `Column.FieldType`, and the `as ViewData` in `Layout`. I should check that each of those removed casts really was an identity conversion. `PageLines = LineVSpace / LineHeight` is one example: it only keeps the same value if both operands are integers, as the nearby comment about integer division suggests, because a floating-point operand there would make the assignment fail to compile.

For tests, I want to pin down the pagination loop at the edges. A task count that divides the page size exactly, a count one above a multiple, and a count that needs the limit raised so the page count does not exceed 20 should all give the same `PaginationTasksLimit` as before. A view with no timescale should still come out with size 100. A missing subproject should still produce the same message text with backslashes turned into forward slashes.